Chempak mixtures do not round-trip correctly through the system properties project fluids tree. The mixture's component list is indexed from zero, but this form treats it as starting at one. Loading a mixture's component nodes skips the first component and reaches one slot past the end. Saving the tree back writes each component into the slot after the one it belongs in. Components, their IRs and their fractions should load and save in order without any shift.

When a Chempak fluid is a mixture, the form adds a parent node with the " (mixture)" suffix. It then loops `For I = 1 To LocalFluid.CPNumFluidsInMixture` to add one child node per component. On save, it walks the child nodes with `CountMixFluid` and fills `.CPMixture(CountMixFluid)` with the name, alias, IR and fraction. That is guarded by `CountMixFluid <= .CPNumFluidsInMixture`. CPMixture is probably a zero-based list now: the mixture form's export, import and fraction normalisation all index it with `- 1` or from 0. So both paths here are off by one. The load drops element 0 and touches element N. The save writes child k into slot k, so the first slot is left stale and the last child lands out of range.

I'll change the load loop to run from 0 to `CPNumFluidsInMixture - 1`. An empty mixture then adds no children. On save I'll keep `CountMixFluid` as a one-based counter, which the `<=` guard suggests it is. I'll subtract one only at the index, rather than re-basing the counter and rewriting the guard. The guard still stops writes past the end when the tree has more children than slots. I still need to check that `CountMixFluid` really starts at 1 before the first child.

A test should load a two- or three-component mixture into the tree and save it straight back. It should check that every component keeps its name, IR and fraction in its original position, that the first component is present, and that nothing is read or written past the last one.